Several Blazor components in the chat UI keep their main state in fields with one-letter or throwaway names. In the group permissions panel the working copy of the group's permissions is just `_p`. In the message info panel the receipts are `_r`, in the work schedule editor the schedule is `_s`, and elsewhere there are names like `take2` or tuple access through `Item1`. Reading the render and event code means constantly working out what these stand for. I want them renamed to descriptive names so the components are easier to read and review. The UI and its behaviour must not change at all.

In the group permissions panel, the single piece of editable state is a `GroupPermissions` instance called `_p`. `OnInitializedAsync` fills it from the chat when there is a `ChatObj`; otherwise it clones `Value`. `Refresh` overwrites it from the chat when `Chat.Changed` fires. The render code reads and writes it inside every `Toggle` lambda. It also drives whether the join-requests section appears, through `_p.ApproveNewMembers || _requests.Count > 0`. `Change` mutates it through the setter it receives and then, depending on whether there is a `ChatId`, either raises `ValueChanged` with a clone or calls `SetGroupPermissionsAsync`. On an error it reloads `_p` from the chat.

So `_p` is referenced all over the file. The name tells the reader nothing, and in the same class `p` could easily be taken for a parameter or a loop variable. The need is plain readability: nothing is broken.

I'll rename `_p` to `_perms`. It is short enough that the toggle lambdas stay on one line, and it clearly means the permissions model. `_permissions` would be more explicit but makes those lines long. I'm leaving `_requests`, `_busy` and `_msg` alone because their names already say what they hold. Every read and write has to move together: the field declaration, the initial assignment, `Refresh`, the five toggles, the join-requests condition, and the three uses in `Change`. Because it is a private field, a missed reference would fail to compile instead of silently doing something else. The `Clone(...)` call sites must keep passing the same object so callers still get a copy and not the live instance.

The same cleanup applies to the other components. In `MessageInfoPanel`, `_r` becomes `_receipts`. In `WorkScheduleEditor`, `_s` becomes `_schedule`, including inside `Ordered`, `Load`, `CopyMonday` and `ResetDefault`. In `MediaSendDialog`, the pattern variable `take2` becomes `takeText`. In `MessageBubble`, the `.Item1` on the result of `JoinGroupByLinkAsync` becomes `.Result`. That last one only compiles if the tuple element returned by `IChatService.JoinGroupByLinkAsync` is named `Result`. That signature and its implementations probably change alongside this and still need a look, and any other callers using `Item1` should be checked.

Edge cases are about making sure semantics are untouched. The render sequence numbers and the scoped CSS attribute `b-tlkfhlz7bp` stay as they are. The closure captures in the toggle lambdas still refer to the same field, so toggling still mutates the live object before `Change` sends or clones it. In `Refresh` the reassignment from `GroupPermissions.From(c)` still replaces the instance; since the lambdas read the field at call time and not a captured local, they pick up the new object just as before.

Testing is mostly the compiler plus existing component tests. If there is a bUnit test for the panel, I want it to pin down a few things:
- Toggling "Zatwierdzanie nowych członków" with no `ChatId` raises `ValueChanged` with a copy whose `ApproveNewMembers` matches, and which is not the same reference as the panel's state.
- With a `ChatId`, a failing `SetGroupPermissionsAsync` restores the toggles from the chat.
- The join-requests block appears when approval is enabled even with zero requests.